Box selection in the selection tool has three bugs. A new box can start out at the size of the previous box. Each box selection adds one more deselect handler to the pen canvas, so later left clicks call Deselect more than once. Hidden defects and hidden dimension points are still picked up when they fall inside the box. Box selection should start fresh every time, react to a canvas click only once, and take only the items the user can actually see.

When a square drag starts, the code sets isDrawingSquare and squareStartPosition but leaves squareSize alone. Until the first update resizes it, the square keeps the previous box's size, and that stale size probably shows up in the zoomSelect visual. I will reset squareSize to zero at the same point. For the canvas handler, the existing comment already says that repeated boxes add Deselect to OnPenCanvasLeftClickEvent again. Unsubscribing and then subscribing is the usual C# way to keep exactly one handler. Removing a handler that was never added does nothing, so the first box is fine. I prefer this to a "subscribed once" flag because it stays correct if something else removes the handler.

The defect loop under drainTools.DefectParent tests only position against min and max. Its comment says outright that there is no active check. The dimension loop adds the whole Dimension as soon as any one child point is inside the box. I will require activeInHierarchy on the defect, and on the individual DimensionPoints child, so that a dimension counts only through points that are actually shown. Checking activeInHierarchy rather than activeSelf also covers items hidden because a parent is disabled. The other loops in this method, such as the chamber loop, still need a look to confirm they check visibility in the same way.

Tests should cover several cases. A second box drawn right after a large one should start at zero size. After several box selections, one left click on the canvas should call Deselect exactly once. An inactive defect inside the box should stay unselected. A dimension should not be selected when only a hidden point is inside the box and a shown point is outside it.